When auto play is turned on, the player's hero does not fight by itself. The auto AI records a state and a skill index but never moves, never picks a target and never attacks. It also does not run the queued action system that NPCs use, so the hero just stands still. The wanted behaviour: once auto play is ready and the player is not holding the D-pad, the hero finds the nearest enemy. It closes in if that enemy is out of range, then chains its normal attack combo. It should stop acting on death or when everyone is frozen.

Today AutoAI derives from NpcAI but adds nothing that drives the character each frame. SetCharacter_Auto stores the PlayerInfo and sets m_eAutoPlayState to eReady, and nothing ever moves it on to ePlay. AutoAI also declares its own SetAttackReadyCompleteState and SetSkillState, and both only write m_currSkillIndex (and m_UseSkillIndex). Any caller reaching the player's AI through AutoAI gets those stubs, not the NpcAI versions, which probably queue a real skill action. No NpcAction is ever created for the player, so nothing animates, hits or goes on cooldown.

My plan is to give AutoAI its own Update that hides the base one. NpcAI's Update likely runs the full NPC state machine, which assumes NPC props and behaviour the player doesn't have. The player only needs two things. The action queue must advance through m_ActionController.UpdateActions, now that NpcAction runs movement and skill actions frame by frame. And when the current action state is eEND, the AI needs one auto-combat decision. I will delete the two stubs so the inherited NpcAI SetAttackReadyCompleteState is the one that runs, and the attack actually becomes a queued skill action. I also need GetPlayProp to return m_PlayerInfo, since code shared with NPCs probably asks the AI for its play data.

The decision step looks through NpcManager's spawned targets and keeps the nearest one by squared distance for which CharacterBase.IsEnemy holds. It sets that character as the attack target and asks PlayerManager which normal attack goes with the current combo index. If GetAvailableRange fails for that skill's skill_Dist, it issues SetMoveState toward the target with the range as the stop distance and returns. The next time the queue reaches eEND it decides again. This covers targets that move away, and a hero who cannot reach a target keeps closing in. In range, it sets the skill index, advances the combo, and hands the skill to the attack path.

Edge cases. If there are no enemies, the step does nothing. If GetAttackInfo returns null, the range falls back to 1.0. I wrap the combo with System.Math.Max(1, …) so a max count of zero cannot divide by zero. The max count comes from m_nStanceIndex while the lookup uses the combo index; that is worth a second look later. Update returns early when the character, the controller or DontMoveEveryOne blocks it. On death, queued actions still advance so they can stop cleanly, but no new step begins. While the D-pad is pressed the state stays eReady, so manual input still takes priority at the start.

Other files need matching changes. NpcAction needs its per-frame UpdateAction, and CharacterBase has to count down fCheckCoolTime. OnAiEventEnd should only fire the move-end callback for moving actions. Tests should check several things. The state goes from eReady to ePlay only once the D-pad is released. An out-of-range target leads to a move action, not an attack. An in-range target leads to a skill action with the expected skill, and the combo index wraps at the maximum. Nothing is queued while an action is still playing, after death, or when no enemy exists.